Startup has three faults that hurt existing installs. When database initialization fails, the program deletes the database file even if it was already there before this start, so a working store's data can be lost. The single-instance check treats any other process with the same name as a running copy, even when it lives in another folder. And a version whose third part is 10 reads as equal to one whose third part is 1, so an upgrade from x.y.1 to x.y.10 skips the column additions and scripts. All three should behave correctly. The barcode-scale and label-printer tools share the first two faults.

Right now the catch around InitData.InitDataBase deletes data\estore.s3db whenever that file exists. The comment says the goal is to clear a half-built file, but the code cannot tell a file this start just made from a real store that was there already. I will check for the file before the try block and delete it in the catch only if it was absent then. The BarcodeScale startup has the same pattern with assistant_data\estore.s3db and gets the same guard. A test should show that a pre-existing database survives a failed init, and that a file created by the failing start is still removed.

The instance lookup compares the assembly location with current.MainModule.FileName. That is always this process's own path, so the comparison is true for every same-named process. It should compare against process.MainModule.FileName. LabelPrinterV3 has the identical line, and its summary comment needs rewording to match. A test case: a same-named executable started from another directory must not be returned.

The version gate builds registryVersion as tVers*100+tVer and then turns ".vers[2]" into a decimal, so .10 equals .1. Rewriting that encoding could change how it compares against the stored dbVersion, so I would rather keep it and OR in a second check. That check parses version and dbVersions.AppVersion, probably the program and stored version strings, with Version.TryParse and compares Major, Minor and Build. Build is clamped to 0 when it is missing (-1), so "1.2" and "1.2.0" compare equal. Revision is ignored, matching the three parts the old logic reads. If either string fails to parse, only the old comparison applies. Tests should cover 1.2.1 to 1.2.10 running the upgrade, and equal versions not running it.